In the channel-found handler of the PVR plugin, the local holding the channel descriptor cast to IPersistentObject is named `pvrepersistentobject`. That run-together, misspelled name is hard to read. Rename it to something that says what it holds, and keep behaviour exactly as it is.

The handler casts e.ChannelDescriptor to IPersistentObject with `as` and sets AntennaIndex from _antennaIndex. If the cast gives a non-null result, it sets State to ObjectState.StateNone, calls Create() and adds the object to the running Transaction. The comment above says exceptions are swallowed so one bad channel does not end the scan. The local's name, `pvrepersistentobject`, is all lower case, has a stray "e", and does not say that it is the descriptor seen through its persistence interface. I am renaming it to `persistentDescriptor`, which names both the role and the source.

This is purely a rename of a local variable, so it touches only this block: the declaration, the null check, and the three uses inside it. The cast, the null guard, the order of State, Create and Transaction.Add, and the AntennaIndex assignment all stay as they are. No other file can refer to a method-local name. Because behaviour does not change, no new test is needed. A build, plus any existing scan tests, is enough to confirm it.